Calling GetDebugInfoOfVT1728MELTAZOSCPQUERY_ParamType through the CTHIDRpALibrary interop interface misbehaves around the debug friendly name. The native side hands back a pointer to one of the library's own constant strings, but the current declaration lets the runtime treat that buffer as managed-owned. The runtime may then free memory it never allocated, which can corrupt the heap or crash. Callers need to get the friendly name reliably, with the library's static string left untouched, and the declaration should document how the returned value is to be handled.

Right now the lppcszDebugFriendlyName parameter is declared as a ref string marshalled as LPWStr, in and out. For an out string the marshaller takes ownership of whatever native pointer comes back. It copies the characters into a managed string and then frees the native buffer with the COM task allocator. The name lppcsz, a pointer to a pointer to a const string, and what the library does both say the returned pointer aims at a constant the library owns. So freeing it is wrong. That is probably the source of heap corruption or crashes after this call. There is also a smaller cost on the way in: the marshaller allocates a native copy of the managed string for the in direction, and the callee then overwrites it.

I could keep the string type and try a different marshalling option, but no setting for a ref string stops the runtime from freeing the returned buffer. The clean fix is to marshal the parameter as a raw pointer: a ref IntPtr with SysInt. The caller passes IntPtr.Zero, gets the pointer back, and reads it with Marshal.PtrToStringUni. It must never call Marshal.FreeCoTaskMem or anything like it. I'll put that rule in an XML doc comment on the method, since the signature alone no longer tells the caller how to read the value.

Every call site of this method has to change from passing a string to passing an IntPtr and converting it afterwards. Those callers need a look. Callers should also guard against a null pointer on failure, because PtrToStringUni on IntPtr.Zero returns null. A test should call the method, say once for each param type, more than once. It should check that the friendly name reads correctly and that repeated calls don't crash or corrupt anything, which shows the constant string is never freed.